When mounting snapshots and the server is not defined in the management group, the user sees only a status entry. The server-not-defined error box does not appear and the remaining mounts are not stopped. The NoServer result should get both.

In the mount loop, every failed result is added to pStatusCoordinator. The branch that shows ErrorMsg_ServerNotDefinedInMG, with the hint to refresh the authgroup cache from the server tab, tests result.code against FailedToFindAuthGroupsForMG. The comment above that branch says it is meant for a different code, one that shares the failed-authgroup-lookup message and also stops the remaining mounts. That code is FenvoLio.ReturnInfo.Code.NoServer. So a NoServer result probably just falls through, and the loop goes on trying further snapshots.

The fix is to compare against NoServer in this branch. I am not adding another case, because the comment describes this branch as the NoServer handling. I still need to check how FailedToFindAuthGroupsForMG is handled elsewhere, so that changing this branch does not leave that code without its message. A test should pin down that a NoServer result shows the error once and that no later snapshot is mounted.